Tests cannot start a game with extra copies of an item, so there is no way to check what happens when the Player or the Inventory holds several of each kind. The gear and item slots seem to show wrong counts in that case. I want tests to give items as easily as the scene places the starting ones, so each slot's own count can be checked.

Today the test-side Game class's static helpers can only look things up: Get<T> finds an object by name and prefers an active one over a prefab. Nothing adds items. The scene places starting items as children of the Player or the Inventory, so a test that wants four swords or five potions has no setup to reach for. I'll add a static helper that takes an item name, a holder tag and a number of copies. It finds the inactive prefab of that name, instantiates it that many times, resets each copy's name so it loses the "(Clone)" suffix, and parents it under the tagged holder with worldPositionStays false. The name reset matters because the code probably identifies items by name.

The prefab lookup must require !activeInHierarchy, so it never clones a live item. It throws if no prefab exists, which is fine for a test. The tests should then give two Iron Swords and three Leather Armours, and three Potions and four Revives. They should check that every slot shows its own count, "<b>x4</b>" and "<b>x5</b>", and not a count leaked from another slot.